Inbox items sometimes show the wrong banner or image. When an item is cleared or reused for a different message while its image is still downloading, the late download overwrites the new content. Images should only apply to the content they were requested for.

Right now the image loader awaits InboxImageCache.LoadSpriteAsync and, once the load returns, only checks that the sprite and targetImage are non-null before assigning. That guards against a destroyed object but not against a reused one. If the item is reset (the path that nulls _currentLink) and set up again before the first download completes, the stale sprite lands on the new content. Two overlapping loads can also finish out of order.

I'll keep an int generation counter, bump it in that reset path, capture it before the await, and assign only if it still matches afterward. Comparing URLs or links would fail when two messages share an image URL or have no link. Cancellation tokens would mean changing the cache API. I still need to confirm that Setup goes through the reset, so that each setup counts as a new generation. A test should start a slow load, reset or re-setup the item, let the load finish, and check the image is untouched.